Two test suites that check what the game prints each copy the same ritual by hand: swap Console.Out for a string writer, run the steps, and restore the console in a finally block. This noise hides what the tests are about and makes it easy to forget the restore. The printed output should be captured in one shared place, so tests can read it as plain text.

Today the level-change test in GameTests and the gem test in RideTests each build a StringWriter, save Console.Out, call Console.SetOut, run their steps in a try, and put the old writer back in finally. Afterwards they call ToString on the writer to assert on "sound: next level" or to split lines and look for exactly one "sound: bonus". The two copies are nearly identical. I want one internal static helper in GameTests that takes an Action, does the swap and the restore in a try/finally, and returns the captured text as a string. A lambda keeps the test bodies almost unchanged, and returning a string means callers drop their ToString calls.

The restore has to stay in finally. Otherwise a failing assertion inside the action, such as AssertColor in the level test, would leave the console redirected for later tests. RideTests then calls the helper without a class prefix, so I still need to check how it reaches GameTests' static members. It also no longer needs System.IO. The existing assertions already pin the behaviour: the score after the steps and the expected sound lines in the captured text.